When the player declines a store offer, the game resumes, but the action that was supposed to follow a purchase stays registered. A later, unrelated purchase can then run it. When the store answers an actual purchase or consume, whether it succeeds or fails, time is probably never restarted, so the game can stay frozen after the result message. Ending an offer in any of these ways should resume play, unless the game is paused or over. It should also clear any pending after-purchase action.

At present, PaymentManager restores time in only one case. The two confirmation dialogs' callbacks, for purchase and for consume, set UnityEngine.Time.timeScale back to 1 when the player says no, and only if GameManager is neither in gamePause nor gameEnd. OnProductPurchased and OnProductConsumed show a failure message on error and log the response, but they never touch timeScale. Probably the offer froze time when it opened, so the game stays stopped after the store replies. The decline path also leaves OnAfterPurchased assigned, so a stale handler outlives its offer and could fire for a later one.

I want a single way to end an offer, used on every exit: both decline branches (purchase and consume) and both store callbacks. It clears OnAfterPurchased and restores timeScale under the same pause/end guard as today. Because everything goes through one place, the four paths cannot drift apart again. Clearing the handler in the store callbacks must happen after a successful result has already invoked it. The part of those callbacks not in view needs a look to confirm that ordering. Tests should check four things. A declined offer followed by a paid one must run only the second handler. A failed purchase must resume time. A successful purchase must run its handler exactly once. A paused or ended game must keep its timeScale.